When the Bittrex connector reconnects, every Connect call adds another Tick handler to the reused polling timer, so the periodic work fires several times per interval. The log message queue field also starts out null. After a reconnect, each tick should run the handler exactly once, and the queue should be ready to use from the start.

The Connect path reuses _dsTimer through the null-coalescing assignment, sets a 2000 ms interval and starts the timer. It then does `_dsTimer.Tick += _dsTimer_Tick` with no unsubscribe first. Each reconnect therefore stacks one more delegate on the same timer. The existing comment admits this and relies on the worker's IsBusy check to stop overlapping runs, but the extra handlers still fire on every tick. The simplest fix that keeps the reused timer is to do `-=` before `+=`. Removing a handler that is not attached is a no-op on the first connect, so this is harmless then. Recreating the timer on every connect would be the other option, but the old instance would then have to be stopped and detached anyway.

Separately, `_queueMessage` is declared without an initializer. It is probably used before anything assigns it, so I give it a `new QueueMessage()` at declaration. That depends on QueueMessage having a parameterless constructor, which I still need to confirm. A test should connect twice and assert that a single tick invokes `_dsTimer_Tick` once. I also rewrite the comment to describe the new behavior.